When the same module is bound to several targets, Server3 adds it to its module list once per binding. Removing a binding never takes the module out of that list. The module list should hold each module once and drop it after its last binding is removed.

Right now, each time a binding is added, Server3 calls _modules.Add(module) with no check, and then _bindings.AddBinding(target, module). A module bound to two targets therefore shows up twice in _modules. On the removal path, _bindings.RemoveBinding(binding) runs, and the code goes straight to checking host.HasModules. It never touches _modules, so the list only grows. Anything that walks _modules will see duplicates and stale entries.

I'll guard the add with a Contains check. After a successful RemoveBinding, I'll ask _bindings.WithModule(binding.Module) for the remaining bindings and remove the module from _modules when none are left. The binding table is the real source of truth, so a derived check is less fragile than a separate reference count. Contains probably uses the module's equality, which I should confirm is reference-based. A test should bind one module to two targets, remove one binding and check the module is still listed exactly once, then remove the other and check the module is gone.